The subscription manager reads and changes its channel and topic subscription maps without holding the subscription lock in two places: when a channel's subscriptions are deleted (on disconnect or fault), and when a message is delivered to a topic's subscribers. If these run at the same time as a subscribe or unsubscribe on another thread, the dictionaries can be corrupted or throw. Make both paths safe under concurrent use, without changing which subscribers get messages or what Unsubscribed handlers see.

Right now DeleteChannelSubscriptions checks _channelSubscriptions.ContainsKey, reads the entry, copies it with ToArray and later calls Remove, all outside _subscriptionLock. The doc comment says each DeleteSubscription call takes the lock itself. The topic delivery path is similar: it checks _topicSubscriptions.ContainsKey and snapshots the list with ToArray, also unlocked. The snapshot guards against the list changing during the delivery loop, but not during the copy itself. A dictionary or list that another thread changes mid-read can throw or return wrong data.

I don't want to wrap the whole method in the lock. DeleteSubscription takes _subscriptionLock on its own. The delivery loop runs subscriber handlers, which may subscribe or unsubscribe, and those calls probably take the same lock. Holding it across those calls would risk deadlock if the lock isn't reentrant or the handler hops to another thread, and would block everyone for the length of delivery. So I hold the lock only for the map reads and the snapshot, then release it before calling DeleteSubscription or any handler. The final Remove of the channel entry gets its own short lock.

Edge cases: the channel key may exist with a null list, so I record found apart from the snapshot, and still log and remove the key when the list is null. Between the snapshot and the Remove, another thread could add a subscription to that channel. The Remove would then drop the entry along with that new subscription, which is a window I accept for now. In delivery, a topic that is absent or removed leaves the snapshot null, and nothing is delivered. A test should run channel deletion and topic delivery in parallel with subscribes and unsubscribes and check that nothing throws. It should also check that each deleted subscription's Unsubscribed handler still gets a default message.